When a versioned action of kind "update" targets an object-valued field, the child blocks are handed to the change-application routine, but the object they should modify is never passed along. The existing value of fields like hodn_zdra_zivo_soc_fung, ukonceni_lecby or smazano therefore has nothing to update, and an update probably leaves the stored object unchanged. Updates on nested objects should act on the current instance held by the field, as the "set" and "delete" branches do on the field itself. This matters because incremental changes to nested records otherwise get lost silently.

Right now each object-valued path in the action-dispatch code handles three kinds. "delete" nulls the field, "set" replaces it with action.GetValue, and "update" calls UtilIVersioned.ApplyChanges<T>(action.ChildBlocks). That last call only receives the child blocks and the type parameter. The nearby comment says the current field is not reassigned on update, so ApplyChanges has to work on the existing object in place. As the call stands, it has no reference to that object. Whatever it does with the child blocks cannot reach this.hodn_zdra_zivo_soc_fung, this.ukonceni_lecby or this.smazano.

The fix I want is to hand the current field value to ApplyChanges as a second argument, and keep the update-in-place model. I am not reassigning the field from a return value, because the comments describe update as non-reassigning, and in-place mutation keeps the object identity that other references may hold. The same pattern shows up in many generated member classes across the Dasta4 namespaces, in ds_ip, ds_ilb, ds_idu_nrki, ds_dasta and elsewhere. Every "update" call site needs the field passed in the same way, so the signature change in UtilIVersioned has to land together with all callers or the build breaks. I still need to check that ApplyChanges accepts the new parameter and that no caller is missed.

The main edge case is an "update" on a field that is currently null. ApplyChanges will receive null, and I need to confirm it fails clearly rather than dereferencing blindly. Also, some of these types are value-like, such as dateTimeMin and dat_xxType. If any of them is a struct, passing it by value would mutate a copy, so that needs a look. A test should apply an update action to a populated nested field and assert that the same instance now reflects the child changes. It should also cover the null-field case and confirm that "delete" and "set" behave as before.